When the Minnesota or Missouri tax report for a club is regenerated, the club's previously stored report rows are deleted first. Then the new figures are calculated, and then they are inserted inside a transaction. If the calculation or any insert fails, the old rows are already gone, and the club is left with no report data at all, or with a half-written set. Regeneration should be all-or-nothing. Either the new report fully replaces the old one, or the old stored report stays exactly as it was.

Today both report generators follow the same order. The MN path runs two deletes outside any transaction, one against ICA_TAX07_MN_K1 keyed on tmn2_club and one against ICA_TAX07_MN_M3 keyed on tmn1_club. Only then does it call CalculateReportMN. After that it opens `club.DB.BeginTran()` and runs InsertM3_MN and the K1 inserts before CommitTran. The MO path has the same shape with three tables: ICA_TAX07_MO_1065_ATT1, ICA_TAX07_MO_K1 and ICA_TAX07_MO_1065. Its deletes run before CalculateReportMO, and only Insert1065_MO and InsertK1_MO sit inside the transaction.

The trouble is that the deletes commit on their own as soon as they run. The existing comment beside the transaction already says the point of it is to cover every insert, so the intent is clearly atomic replacement. But the destructive half of the replacement happens before anything is protected. An exception anywhere in the calculation step, or an insert failure that rolls back, leaves the club's stored report deleted and not replaced.

The simplest fix that matches the intent is to move the delete commands into the existing `using( club.DB.BeginTran() )` block, ahead of the inserts. That way the deletes, the inserts and the commit form one unit, and a rollback brings the old rows back. I am not moving the calculation into the transaction. It does not need to hold locks while it computes, and if it throws, nothing has been touched yet. A second option would be to catch failures and re-create the old data, but that is more code and more fragile than simply letting the transaction do the work. The `cmd` variable simply moves into the block with the deletes. As far as I can tell it is not used again after the inserts, but I will check the rest of each method to confirm.

Some things still need a look. I need to confirm that `club.DB.Cmd` enlists new commands in the currently open transaction. If commands are created against the bare connection, moving them inside the block changes nothing, or could even fail on providers that require the transaction to be set on the command. I also want to confirm that disposing the transaction without CommitTran rolls back, which the using pattern suggests but I have not verified here. Delete order relative to foreign keys stays the same: children are deleted before parents in both paths.

Another edge case is a club with no previous records. The deletes then affect zero rows, and behaviour is unchanged. Concurrent regeneration for the same club should also behave better, since the delete and insert now happen together inside one transaction, though how well that holds depends on the isolation level.

A test should seed stored MN and MO rows for a club, then force a failure, either in the calculation or in an insert. It should then assert that the original rows are still present afterwards. A second test should confirm that a successful regeneration leaves exactly the new rows and none of the old ones.